GetFullPartyUserByUserID should return the user's UserName, EmployeeID and LoginPass. Today it reads the user's roles instead, so it only works when the role rows happen to carry those user columns. It should read the user's own record.

Today GetFullPartyUserByUserID builds a PartyUserDao and calls its GetFullPartyRoleByUserID, then fills UserName, EmployeeID and LoginPass from the rows it gets back. The doc comment even states the odd contract: each role row must also carry those three user columns. That ties a user lookup to the shape of a role query. A user with no roles probably gets no rows at all, and a user with several roles may get repeated entries. The method name already says what it is meant to do, so the call should go to the DAO's GetFullPartyUserByUserID. I still need to confirm that this query returns the three columns the loop reads. I am not going to widen the role query to add user columns, because that only keeps the wrong dependency.

The rest of the method stays as it is. No rows still gives an empty list, and null still means an exception. I will rewrite the summary so it describes the real source and drops the role-row requirement. A test should show that a user with no roles still gets back the right UserName, EmployeeID and LoginPass. It should also show that the values match the user's own record, and that an unknown UserID gives an empty list, not null.